Two bugs affect H_Message dialogs. If a button's callback opens another message box, the new box's callback is wiped right after it is set. That happens because the old callback is cleared only after it runs, so chained dialogs lose their handlers. Separately, the overload that disables buttons without handlers drops the extra content passed to it. Both need fixing so chained prompts work and the extra content appears.

Act_Btn_1, Act_Btn_2 and Act_Btn_3 each call Close(), then invoke _callback with the button index, then set _callback to null. The window is a singleton, referenced as `singletone`. If the callback calls ShowMessage again, that call probably stores a new _callback on the same instance. The null assignment that follows then erases it, so the follow-up dialog's buttons do nothing. The fix is to copy the delegate into a local, clear the field, and then invoke the local. I prefer this over null-checking after the call or comparing delegates, because it is simpler and always runs the handler captured at press time. It also covers a callback that fails: the field is already cleared. The _BtnFunc branches stay as they are. Whether they have a similar reentrancy issue still needs a look.

The overload that takes extraContent forwards everything to ShowMessage except extraContent. I'll pass it through, assuming ShowMessage accepts that argument in that position. A test should open a second message from inside a first callback and confirm the second callback fires. It should also confirm extraContent is shown through that overload.